The spawner has several quiet bugs. When ScaleXOffset is the larger offset, the x axis is stretched by ScaleYOffset instead, in precise, random and formation spawns. Destructive formation spawns check different positions from the ones they fill, so a second formation can stack on the first instead of clearing it. Formation spawns skip random colour unless a base colour is set, unlike single spawns. Pooled objects leak material copies on reuse. Spawning also fails for templates without a rigidbody. All of these paths should behave consistently and correctly.

The scale bug is the clearest. In SpawnPrecise, in the random spawn path and in the formation loop, the first branch stretches y by ScaleYOffset when it is the larger offset. The else-if branch, which runs when ScaleXOffset is larger, also reads ScaleYOffset, so x is scaled by the smaller value. A comment in SpawnPrecise even records that both branches read ScaleYOffset. I will make the x branch read ScaleXOffset in all three places and drop the comments that describe the old behaviour. A precise spawn with offsets (1, 0.5) should then be the transpose of one with (0.5, 1): wide.x equals tall.y and wide.y equals tall.x. That makes a simple test.

The destructive formation check is the bigger change. Before placing a formation, a pass builds positions and looks for objects to clear. Its own comment says these do not match the placement pass. The clumped rows use 1.1 spacing plus YScatter, and the grid uses 1.5 spacing without scatter. The check has to clear exactly where objects will land, so I will make it compute the placement pass's positions: the grid with pixel spacing plus YScatter, and the clumped rows with 1.5 spacing and scale capped at pixel. I still need to look at the placement loop and confirm these formulas match it term for term, including the cap. If the check only looks roughly similar, the bug comes back. The test seeds Random the same way twice with Clump and DestructiveSpawn on. The second formation then lands where the first stands, and only one formation's worth of balls should remain. I expect three.

In the formation loop, randomized colour sits inside the check for a non-zero base colour. So colorRand does nothing unless a colour is also set, which its comment says differs from the single-object paths. I will move the randomize block out so it runs on its own, with the base colour still applied first when present. When both are set, the random colour wins, as it already did.

Three smaller fixes come along. First, every spawn path calls rigidbody.MovePosition with no check, so a template without a rigidbody would throw. I will guard each call. Second, SpawnPrecise passes MovePosition a freshly built vector with its own Random.value for z. The rigidbody is sent to a different depth from the transform, which defeats the comment's purpose. Using transform.position fixes that and stops the extra random draw. That draw changes the random sequence after it, so seeded tests may shift. Third, on pool reuse the shared material is put back, but the copy made by the last colour change is never freed. I will destroy the renderer's current material before restoring the shared one. One edge case needs checking: if the object never got its own copy, reading renderer.material probably makes one just so it can be destroyed. That wastes a little but leaks nothing.

Elsewhere, Spawner's cleanup of taggedObjects should test the GameObject cast for null, not just the raw entry. Destroyed or non-GameObject entries should be dropped rather than dereferenced. One level test waits 120 frames for a tagged ball. It should pause spawns first so a new ball cannot end the round while the sequence is still pending.

The tests should pin down the transposed scale for precise spawns and the exact count after a repeated destructive formation. The existing tutorial and difficulty tests should still pass despite the changed random draws. Any seeded expectation that moves needs to be reviewed, not just updated to the new number.